The translations editor mishandles Excel import and export. Importing a file does not recognise languages the editor already has, so it adds duplicate languages instead of filling in the existing ones. The suggested export file name should use the name of the project the editor is bound to, not one fetched again from the data source. New language identifiers should take their prefix from the project-level internationalisation settings, so every place builds the same identifiers.

On import, each language in the file goes through `GetByNomOrDefault(traductionLangue.Langue, t => t.Langue)` on `TraductionLangues`, and `CreerTraductionLangue` runs when nothing matches. The selector reads the view model's `Langue`, which is probably not the plain language name held in the file. If so, the lookup never matches and every imported language is created again. The view model's `NomLangue` is the value to compare against the file's `Langue`. The comment about matching by `Langue` still holds, since that is the file's field. A test should import a file whose language already exists and check that the language count stays the same and that its translations are updated. A second case should check that a language not yet in the editor is still created.

The export dialog builds its default name from `this.data.GetById().Nom`. That makes an extra lookup, and it may not reflect the object the editor actually edits. `this.data.ObjetBinded.Nom` is the bound project, which is the one the user sees. The rest of the name, the xlsx extension and the filter without xls stay as they are.

The identifier-prefix method returns `TraductionLangue.IdentifiantPrefix` whatever item it is given. I want the prefix to come from `InternationalisationProjet.PREFIXE_IDENTIFIANT`, so that language identifiers and the project's internationalisation settings share one value. Other places that still read the old prefix need a look so that identifiers stay consistent. A test should check that the returned prefix equals the project constant.